When I create a group or join one, it does not appear in the contacts list until something else makes the list reload, such as adding or deleting a friend. The contacts view should refresh on its own once a group is created or joined, so the new group shows up at once.

ContactsLayout rebuilds itself through LoadData only when it gets one of a few messages: "ADD_EXISTS_FRIEND", "friend_request", "add_blacklist", "delete_friend" and "update_lable_list". A remark change goes through "update_friend_remarks" and renames a single row instead. Nothing about groups reaches it, so a newly created or joined group stays missing from the list. My plan is to subscribe to "group_members_changed" with a string payload, probably the group's jid, and call LoadData on the UI thread through RunOnUi, the same way the other handlers do.

I reload the whole list rather than inserting one row because I don't know the group's position or its label memberships. A full reload also matches how friend additions are handled. The sender has to publish only after the group's contact is stored, or the reload would miss it. That ordering needs checking where the message is sent. Unregistering on Disposed already covers the new subscription. A test should check that sending this message after storing a group makes the group appear.